When the ball shift check is switched off for a region, the pad surface inspection around balls does not inspect the current object's own pad and balls. It can reuse regions left over from an earlier object, or none at all. As a result, dirt on this object's pad can be missed or reported in the wrong place. It should be found as dirt (31) at the stain.

Inside the per-object loop of the around-ball inspection, ho_RefRejectPad is picked for index hv_i and the inspection parameters are loaded. However, ho_BondContour, ho_BondInspectReg and ho_PadContour are only set when the bond/ball-shift stage runs. With IsBallShiftInspect at 0, the pad stage probably picks up whatever the previous iteration left behind, or uninitialised objects on the first object. My fix is to reset all three in each iteration, right after ho_RefRejectPad is picked: the bond contour becomes a copy of ho_Ball, the inspect region becomes ho_RefPad minus ho_RefRejectPad, and the pad contour starts empty. The bond stage can still overwrite them when it runs. I prefer this over guarding inside the pad stage because it covers every later consumer at once.

I still need to confirm that the bond stage disposes these objects before it reassigns them. A test should build a region recipe with the ball shift check off and a stain on the pad. It should then assert that the error flag is 1, the defect type is 31, and the failure region is centred on the stain.